The device block's table editor loses data when a cell holds a comma. When the table is turned back into CSV text, the header and each row are joined with plain commas and nothing is quoted. The next time that text is parsed, a value such as "A, B" comes back as two fields and the row shifts out of line. A cell with a double quote or a line break has the same problem. Cell text should survive any number of rounds through the CSV text unchanged, with each cell staying one field.

The CSV text is built in two places. The first is the parsing path, which reads lines with `parser` and rebuilds `sb` from the header fields and each row's fields. The second is the method that walks `this.table.Columns` and `this.table.Rows` and sets `this.TableData`. Both use `string.Join(",", ...)`. The existing comment already says a field containing a comma will split into extra fields when it is parsed again. The joined text goes back into `TableData`, and that text is what gets parsed next, so every edit risks corrupting the row. A quote or a CR/LF inside a value breaks the text the same way.

I'll add one private static helper that joins fields and puts standard CSV quotes around any field containing a comma, a double quote, '\r' or '\n', doubling the quotes inside it. All four join sites will use it, so the two paths produce the same format. Escaping the characters in some other way would not work, because the reader is a field parser that probably treats quoted fields as enclosing. That still needs a check: HasFieldsEnclosedInQuotes should be on, or at least not off. Fields without special characters stay byte-for-byte as they are today, so existing saved data is unaffected. Null fields pass through unquoted, and string.Join turns them into empty strings.

I'll also update the stale comment. A test should round-trip cells holding a comma, an embedded quote and a newline, along with a plain cell. It should check that the column count and the values stay the same after the text is exported and parsed again.